Tests that enter night in this suite leave that night open when they finish. The dawn that closes it, which sets the Veille and the grudge, then lands inside whichever test runs next, so that test starts from state it did not create and results can depend on test order. Each test that begins a night should also see that night through to its own dawn, and its checks should still describe the night it measured. The eye-light test should also confirm that the light goes out again by day.

Right now the eye-light test plays "tod 0.9", waits 0.2, asserts the light is on and stops there, still at night. The quick-step cooldown test also ends with its checks made at night. The set-bonus test does switch to "tod 0.5", but it only waits 0.2 before checking the day values. That is probably shorter than one server tick of the runtime, so the dawn judgment has likely not run yet. In each case the judgment is left pending and fires during the next test's setup or body.

I'll add a small helper that plays "tod 0.5" and then "wait 1.1". The 1.1 seconds matches the longer settle time I'm giving the shared per-test reset, which is meant to get past one server tick so a night begun earlier is judged there. Each night-touching test calls this helper before it ends. The order matters. If I asserted first and called the helper afterwards, a failing assertion would throw and skip the dawn, and the leak would come back exactly when a test fails. So each test reads its night values into locals, calls the helper, and only then asserts.

Reading values first matters for more than failures. In the step test, stamina regenerates over a 1.1-second wait, so the stamina and position have to be read before the helper runs. The "$hati_step_cd" message text has already been returned by the earlier key play, so checking it after dawn is fine. In the set-bonus test, the night speed and stamina-regen values are read first. After the helper, the same `set` object should show the day speed and a regen multiplier of 1, which is now a real check of the dawn rather than a possibly early one. The eye-light test reads whether the light is lit (null-guarded) first, then asserts that it was lit and that after dawn it is disabled. That last assertion is new coverage.

Alongside this, the suite setup gets a per-run temp config path so every run starts clean. A Managarmr test in another class stops depending on a ten-second wait and triggers "hati_hunt" directly, so its phase no longer rides on leftover time.